The btp_IsAssignable export for MapiJournalFlags lets exceptions escape to the native caller, unlike the other exported wrappers that already report errors and return -1. A bad handle or an interrupt during the check can break the host, when it should surface as an ordinary failure result.

Right now btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a MapiJournalFlags. Nothing guards it. If the marshaler throws, for example on a null or invalid handle, the exception unwinds across the native boundary. Neighbouring exports probably already use the convention of catching PyInterruptContextException and returning -1, and catching any other Exception, passing it to ExchangeHost.ReportException, and returning -1. I'll wrap the type test in that same pattern rather than invent a separate error path, so callers only need to check for -1.

The interrupt case returns -1 without reporting, matching the existing handlers. The 0/1 results stay the same for valid handles. The same gap exists in the other IsAssignable wrappers (enums, exceptions, array helpers), so they get the same treatment. A test should pass an invalid handle and expect -1 with the exception reported, and a valid MapiJournalFlags instance should still return 1.